Trace lines from a sub-facility trace do not get the standard header that log files, the console and syslog expect. Each line should read as the time stamp, then " %", the module name, the sub-facility when there is one, the trace level, the mnemonic, a colon and the text, for example "May 26 14:41:46.537 PDT %TEST-TESTIMPL-5-UNK:Hello World". Readers and tools downstream rely on that shape.

In TraceImpl, the print path hands traceManager.I the result of CTQF(mnemonic, text) along with traceType, but nothing builds that formatted string yet. The constructor already stores bufferCapacity as 128, defaultMnemonic "UNK", subFacilityName and the manager, and a comment says bufferCapacity is set but never read. So the fix is to build the line in this class, in a private CTQF. I'll use a java.lang.StringBuffer sized by bufferCapacity, which finally gives that field a reader, so the stale comment goes. I'll let traceManager.I(buffer) write the time stamp into it. That is probably how the manager keeps the clock format in one place, rather than me formatting dates here. Then I append " %", traceManager.getName(), the sub-facility, and '-' traceType '-' mnemonic ':' text.

The edge case is a null subFacilityName. Then the sub-facility part and its dash must be left out, so there is no empty "--". Tests should pin the exact line. That means "%TEST-SUB-7-MNEM:" in the log file after the time stamp, and the syslog datagrams carrying "%TEST-TESTIMPL-level-UNK:" for levels 0 to 5.